When a spline enemy spawns followers by copying itself, each follower ends up with difficulty scaling applied twice. Its health and fire frequency come out wrong compared with the leader. Followers should keep the leader's already-scaled values so that difficulty stays consistent across a group.

When followerProto is empty, the spline enemy calls Instantiate on its own gameObject. Only after that does it set isFollower on the clone's Spline_Enemy. Unity runs the clone's Awake inside Instantiate, so the flag is still false at that point. Awake's difficulty handling then scales health and fireFrequency again, on top of the values that were copied, which were already scaled. Setting the flag afterwards is simply too late.

I'll set isFollower to true on the source just before Instantiate. The clone copies that field, so its Awake sees it and skips scaling. Right afterwards I reset the source's isFollower to false so the leader's own state is unchanged. Doing it this way avoids reworking Awake or adding an undo of the scaling. The randomly picked proto path is a separate branch, and I'm leaving it alone. A test should trigger a spline enemy that has one follower and no protos. It should assert that the follower has the same scaled health and fireFrequency as the leader, and that the leader's isFollower stays false.